A level view that preloads a sprite sheet from Resources should not break the level's start when loading or releasing it. Today an empty result can throw, and Resources assets get destroyed rather than unloaded. The level test should cover such a preload.

When the view loads a Sprites asset, it fills loadedSprite and then stores sprites[0].texture, even if the array is empty. So a sheet path that yields nothing throws partway through preloading. On teardown, the view destroys full-rect sprites and textures outright, including ones that came from Resources. I am adding a Sprites.Length guard and making the release path call Resources.UnloadAsset when the instance id is positive, keeping DestroyImmediate for objects made at run time. The page manager and popup get the same treatment.

The level test does not exercise any of this yet, because the view has no preload list. I am giving the view a single Resources Sprites entry at "Level1/Sheet". This probably resolves to nothing in the test setup, which exercises the empty-sheet path, though I still need to check what Prefabs1 registers. The test's existing expectations about the start story should still hold, so a sheet preload must not derail the level's opening.